The host build has no rebar support. Nobody can draw bars or runs of bars in views, set column cages, get bending schedules or BVBS export, or see bar marks. The rebar capability has to ship and register along with the other modules when the host starts.

Program.Modules() returns a fixed array of module instances, each created and registered at start-up: PlatformModule, Civil, Studio, Structure and ScriptingModule. Product(modules) then reads this same list for the hello reply and the scripting gate. The new RebarModule (id "rebar") implements IZensarenModule. Until an instance sits in that array, its Register never runs. Then its classes, commands such as addRebar, addRebarRun and setColumnBars, and its schedule, split, deletion and view-annotation services do not exist at runtime.

I am putting it after StructureModule, because the rebar code builds on Structure types such as Beams and Columns. I am putting it before ScriptingModule, so scripting still comes last as before. Registration-order dependence is worth a check. The host project probably also needs a project reference to the rebar assembly. A test should confirm that Modules() includes a module with id "rebar", and that its commands resolve once the host starts.